Two things are wrong around the visit detail view. When I add a parallel visit for another congregation, its "previous visit" should be that congregation's most recent existing visit. Instead it can end up pointing at the new visit itself, which breaks the chain of visits for that congregation. Separately, the nested lists on a visit whose item types are marked with IHideToolBar, such as the cards, still show their action toolbar. These lists should appear without a toolbar, while other nested lists, such as activities, keep theirs. I also want tests that pin both behaviours down.

In the controller that handles the additional-visit popup, the new parallel visit gets its Congregacao, Serie and Tipo from the dialog and the current visit. Then VisitaAnterior is taken as the last of the congregation's Visitas ordered by DataFinal. By that point, assigning Congregacao has probably already placed the new visit into that congregation's Visitas collection through the association. So the candidate set includes the visit itself, and it can be chosen as its own predecessor. The fix is to leave the new visit out of that collection before ordering. I prefer that to reading the previous visit before Congregacao is assigned, because it keeps the assignment order as it is and states the intent directly. If the congregation had no other visits, the result stays null.

The toolbar problem is that IHideToolBar is meant to mark types whose lists should appear without a toolbar, but nothing acts on it for list views. I'll add a list-view controller that targets IHideToolBar. Once the view controls exist, it asks the frame's template to hide itself through ISupportActionsToolbarVisibility. Hiding only the toolbar, rather than deactivating actions, keeps the frame's actions available to anything else that relies on them. I still need to check which types actually implement the interface, so that only the intended lists are affected.

For the parallel-visit test, I'll create a second congregation, "Norte", with one committed earlier visit and a brother to act as substitute. I'll then open the visit's detail view in a frame and run the popup action with a dialog object that names Norte and the substitute. The new visit in Norte's collection must have the earlier visit as VisitaAnterior. The test should also first assert that Norte has exactly that one visit, so the setup is clear.

For the toolbar test, I'll build a detail view for a committed visit in a frame and create its controls. For the Cartoes and Atividades list property editors, I'll force the WinForms control handle so the template is realised, then read the frame template's Visible state. Cartoes must report hidden and Atividades visible. That pins both the effect on IHideToolBar types and the absence of side effects on other lists.